A landing that scores no points should not count as finishing a combo. Right now, after a real combo lands, a later plain jump and landing can apparently be scored using the earlier trick's points. Challenge progress (the "Chal4" value) should only respond to real tricks.

In PlayerScript there is a block that clears per-jump challenge state: ChallengeManualedFor, ChallengeGrabbedFor and FlippedThisJump all go back to 0 there. LastTrickPoints is not cleared with them. So after a scoring combo, its value probably stays around, and the next landing, even one with no tricks, reads a nonzero LastTrickPoints and is handled as a combo with points. The simplest fix is to zero LastTrickPoints in that same block, next to the other per-jump counters. That keeps all the per-jump state reset in one place, rather than adding a special check at the landing site. I still need to check that nothing reads LastTrickPoints after this reset runs and expects the old value, for example a score display.

I'm adding a test to GrindTests. It plays the map and runs an input sequence that gets "Chal4" to 1. Then it presses Space to do a bare jump, waits for the landing, and asserts that "Chal4" is still exactly 1. That way the no-points landing can't change the challenge state.